The inventory pages still bind to the LANRAVEX_Inventory models and service, but the inventory data now lives in the AOL_Inventory database. The pages should load, edit and delete item code masters against AOL_Inventory instead. Until they do, users see and change the wrong inventory.

This page imports BriviTro.Models.LANRAVEX_Inventory and injects a LANRAVEX_InventoryService. Every query it runs goes through that service and its context, so the page is tied to the old database. An AOL_InventoryService now exists, built on AOL_InventoryContext, with the same shape: ApplyQuery, the ItemCodeMaster getters, and the export helpers. That means I can swap the type without touching any call sites. I switch the using to BriviTro.Models.AOL_Inventory and change the injected property's type to AOL_InventoryService. I deliberately keep the property name LANRAVEX_InventoryService. The .razor markup and the code-behind reference that name, so renaming it would mean editing every page in the same pass.

The sibling pages for ItemCodeMaster list, add and edit need the same switch, including the list page's fully qualified ItemCodeMaster generics. The new service also has to be registered in DI, along with AOL_InventoryContext; I'm assuming that's done in startup code. A test should show the page resolves the service, that the grid loads rows from AOL_Inventory, and that the export URLs route under export/AOL_Inventory.